The achievement loader in the reader class builds each achievement's title and description localisation keys from a short string chosen per achievement type. That string is stored in a variable called `postfix`, but it is the start of the key, with "t" or "d" appended after it. The nearby comments already call it a prefix. The misleading name makes the key-building logic harder to read and easy to get wrong when adding achievements. The name should match what the value does, and every generated key must stay exactly as it is today.

Right now the loader walks over every `AchievementTypes` value and creates an `AchievementDescriptor` for each one. A large switch assigns a short string to a local called `postfix`, for example "a_ubt_" for UpgradeBattleTower or "a_k_1k_" for Kill1000Zombies. After the switch, the title is that string plus "t" and the description is that string plus "d". So the value always sits in front of the suffix. The comments above and below the switch already describe it as a prefix, and give "a_ubt_" becoming "a_ubt_t" and "a_ubt_d" as the example. Only the variable name says otherwise.

The problem is purely one of naming. Anyone reading the key construction or adding a new case has to stop and work out that `postfix` is really the leading part of the key. Someone trusting the name could write the new string the wrong way round, and the mismatch with the comments adds to the confusion. Renaming the variable to `prefix` in its declaration, in every case assignment and in the two concatenations brings the code in line with the comments. It changes no string literal and no behaviour.

I could go further. The switch could become a dictionary from enum value to key prefix, or the prefixes could move into the XML data this reader already handles. Either would touch the lookup logic and raise the risk of silently changing a key the localisation tables depend on. A plain rename keeps the diff easy to check: each case keeps its literal byte-for-byte, only the identifier changes, and the compiler catches any spot I miss, because `postfix` will no longer exist. I am also not choosing a longer name such as `keyPrefix`. The comments already say "prefix", and matching them is the point.

There is one edge case to preserve. An enum value with no matching case keeps the empty-string default, so its keys come out as bare "t" and "d". The comment documents this, and the rename does not change it. Some prefixes look alike, such as "a_ts_" for TrySlots and "a_ts_3_" for TournamentSilver3, or "a_uc_" and "a_uc_5_" for the commander upgrades. The full keys they produce are still distinct, and since no literal changes, nothing new can collide.

Two small tidy-ups in other files fit the same naming clean-up. The `Options` deserialization constructor has a parameter misspelled as `xontext`, which should be `context`. In `AchievementWindowItem`, the progress fill divides `(float)achiev.counter` by a second explicitly cast `achiev.count`. Once the numerator is a float the divisor is probably promoted anyway, so the second cast can go without changing the result. Neither of these touches the achievement key logic. The divide-by-zero behaviour noted in the window item's comment is outside this rename, and I am leaving it for a separate look.

A test should pin down that the generated keys do not move. For a few representative types it should check the expected title and description, for example UpgradeBattleTower giving "a_ubt_t" and "a_ubt_d", and Complete100Pvp giving "a_p_100_t" and "a_p_100_d". It should also check that every descriptor's title ends in "t" and its description ends in "d", and that the two differ only in that last character. If the loader can be run before and after the rename, comparing the complete list of titles and descriptions is the strongest check that nothing but the identifier changed.